When an embeddable editor measures text for many cells in a row, for example when a column is auto-sized, it seems to set up a fresh graphics object for each measurement, and this is slow. Callers need a public, nestable way to tell the editor that a batch of measurements is starting and ending, so that one graphics object is reused across the whole batch.

The editor's measuring code probably goes through DrawUtility for each value it sizes, and outside of any caching scope each call likely gets its own graphics object. For a single measurement that cost doesn't matter, but across thousands of cells it adds up. DrawUtility already has BeginGraphicsCaching and EndGraphicsCaching, so the cheapest fix is to expose that on the editor. I'm adding BeginGdiTextMeasurementCaching and EndGdiTextMeasurementCaching, each a single call to the matching DrawUtility method. I'd rather not make owners reach into DrawUtility directly, because the editor is the thing they already hold and the thing that does the measuring.

The XML docs need to say that the calls nest. That only holds if DrawUtility counts the begin and end calls, which I still need to check. Callers that measure many cells, probably grid column auto-sizing, have to wrap their loop in try/finally so an exception can't leave the cache open. A test should check that nested begin/end pairs keep the cache alive until the outermost end, and that sizes measured inside a batch match sizes measured outside one.